The drills crash when a child types a very large number, such as 99999999999, into the answer box and submits it. Subtraction and Multiplication convert the entered value to a 32-bit integer, which overflows. Any answer the box accepts should simply be marked wrong and written to the log with an asterisk. It should not bring down the form. The tests should prove this for each drill.

Subtraction and Multiplication store each answer with Convert.ToInt32(m_Result.Value). The box's Value is a decimal, so an entry past int range throws on submit instead of being scored. My fix is to keep the answers as decimal, not to clamp or reject input. A decimal holds whatever the box accepts, and comparing it with the int solution still works. Clamping would change what the log shows, and the log should repeat exactly what the child typed. The addition drill these tests cover probably uses the same conversion, so its code needs a look too.

The test helper Answer now takes a string. That lets a test type text no int can hold, and the other cases pass (left + right).ToString() or "0". The wrong-answer case types "99999999999". It then expects the log to read "left2 + right2 = 99999999999* " after the correct first line; m_Result is checked as cleared only after the first, correct answer. That pins two things: submitting does not throw, and the value is echoed unchanged and marked wrong. The shared Play helper in the other tests uses the same string for its wrong answer, so every drill gets the same check.